The iDevice library no longer builds against the current shared Common library. Several calls here still assume the old shapes of the registry helper, the trace writer and the Windows version enumeration. `Application` is probably also ambiguous now that Common is imported alongside Windows Forms. I want this library compiling again with its behaviour unchanged. The iTunes install detection must still read the App Paths entry for iTunes.exe. The common program files folder must still be chosen correctly on Vista, Windows 7 and 32-bit systems. The verbose trace messages must still show the same details.

The iTunes detection looks under `Software\Microsoft\Windows\CurrentVersion\App Paths\iTunes.exe` in the local machine hive. It calls `_regFunc.GetRegistryValue` with only the hive and the subkey. The shared registry helper in Evrefen.Common appears to have changed so that the caller must name the value to read. The path we want lives in the key's default, unnamed value. So the right argument is `string.Empty`, not a named value. The sibling IPhoneLib detection needs the same fix. Its comment says the value is treated as the full path to iTunes.exe, and only its folder is kept. That matches reading the default value. I keep the `keyValue != null` check as it is, so a missing key still means iTunes is not installed.

The trace calls in `SetEnvironmentVariableForiTunes` and in the common program files lookup pass a format string plus arguments to `Trace.WriteLine`. That form probably no longer resolves to the intended overload in the updated Common trace class. A format-plus-args call could also bind to an overload with a different meaning, such as one that takes an exception or a category. So I format the message first with the `FormatPlaceHolders` string extension and pass a single finished string. This leaves no doubt about which overload is used.

One subtle case is the `Directory.Exists(...) ? null : "not "` argument. When the directory exists, a null is passed for `{1}`. `string.Format` would turn that into an empty string, giving "Directory '...' found". I still need to check that `FormatPlaceHolders` treats null the same way and does not throw or print "null". The `commonProgramFiles` argument is an `Environment.SpecialFolder` enum, so it should still format by its name.

The Windows version check compares against `WinOSName.VISTA` and `WinOSName.WINDOWS_7`. The enumeration now uses `WindowsVista` and `Windows7`. The rest of the condition stays as is: on Vista, on Windows 7, or when `!Windows.Is64Bit`, we use `Environment.SpecialFolder.CommonProgramFiles`. The other branch stays unchanged. Finally, I add a using alias that points `Application` at `System.Windows.Forms.Application`. This probably settles a clash with an `Application` type now exposed through Evrefen.Common. An alias is less intrusive than fully qualifying every use, and the other affected files get the same alias.

Other projects that consume Common need matching updates, such as the FileSystem plugin's drive type and category names and the renamed licence types and panel property. Those belong to the same effort, and I also need to check the remaining callers of `GetRegistryValue` and `Trace.WriteLine`. A test should pin down three things. First, the iTunes lookup reads the default value of the App Paths key and sets `IsITunesInstalled` when that value is present. Second, the common program files path resolves to the non-x86 folder on Vista and Windows 7. Third, the directory trace message shows "found" or "not found" with the path filled in and no literal placeholders.